The assistant screen no longer builds against the reworked callback handling in the UI and service layers. Button click registration, popup close hooks, popup button callbacks and the service requests (reward claims, gift codes, scout search, signing, dropping a card) now expect wrapped callback objects rather than bare method groups. Every place in this screen that hands over a handler needs to match, so the screen compiles again. Behaviour must stay the same: the same handler runs on the same click or server reply, including the tutorial path that goes through the mock service.

Today the assistant screen passes handlers straight through as method groups. Share, receive-reward, redeem-code, search, signing, drop, the card flips and the tab buttons all go to addClickCallback this way. The reward, gift-code, search, signing and drop handlers go to the ServiceLayer and MockService calls the same way. The error popup gets reset through addCloseFunction, and the sign-success popup gets onSignShare and progressFTE through addCallback. The same pattern is being updated in the search-player, user-reward and VIP banner screens, so the signatures these calls target have probably changed to take wrapper objects. Bare delegates no longer convert implicitly.

Each call site needs the wrapper that matches the handler's shape. Handlers that take the clicked UIButton, such as onShare, onReceiveReward, onSearch, onSigning, onDropSigning, flipMain and the onShow tab handlers, go in a ButtonCallable. The service reply handlers take a string, like onCallReceiveFinish(string p_string), so they go in a StringCallback. Parameterless handlers go in an ActionCallback. That covers toStore on the recharge button and progressFTE as the second argument of win4.addCallback. toStore is registered through addClickCallback but wrapped as an action, so addClickCallback probably accepts either kind. I'll confirm that against the UIButton API. I'm wrapping reset as a ButtonCallable for addCloseFunction. That assumes reset has a button-shaped signature, so I need to check its declaration.

I could instead add delegate-taking overloads or implicit conversions on the wrapper types and leave this screen alone. But the other screens are being converted explicitly, and one handler shape can fit more than one wrapper. Explicit construction at the call site avoids overload ambiguity and keeps the choice visible, so I'll follow the same explicit style here for consistency.

Several edge cases need a look. Most sites call wipeCallbacks before adding, so building a fresh wrapper on every refresh doesn't pile up handlers. If any code removes a specific callback by reference, though, a new wrapper won't equal the one that was registered. I'll check for remove-style calls against these buttons. The card flip objects also get midFlip and endFlip assigned directly to showStats and endFlip. Those assignments aren't part of this conversion, so I need to verify those properties still take plain delegates. Both the tutorial branch through MockService and the live branch through ServiceLayer have to be wrapped identically for scoutSearch and for both signingCard sites, the regular and diamond hire. Otherwise the tutorial path alone breaks.

Beyond this file, the same conversion has to cover every caller of these APIs. That includes SearchPlayerScreen, UserRewardScreen, VIPBannerPopup and any other screen registering clicks or service callbacks. Inline anonymous delegates need wrapping too, like the tweenTo body and the background dispose handler. I'll search the project for the remaining method-group arguments to addClickCallback, addCloseFunction, addCallback and the service methods so nothing is left that only fails at build time.

For verification, the build succeeding is the first check. Beyond that, a test should pin down a few things. Clicking each button converted with a ButtonCallable still invokes its handler with the clicked UIButton. A service reply delivers its string unchanged to onCallReceiveFinish, onFinishGetCode, onCallSearchFinish, onCallSignFinish and onCallDropFinish. The recharge button still reaches toStore, and the sign-success popup's second button still runs progressFTE. With Tutorial.Scout active, search and signing still go through MockService and complete.